The first stage of each generated zone is too hard. Its follow-up waves put more enemies on the field than the opening wave does, and new players can get overwhelmed early. Stage 1's follow-up waves should be lighter so the difficulty ramps in more gently.

The zone builder defines Stage1 with a start wave of 2 of the primary enemy type `x`. The follow-ups then jump up: Stage1_A spawns 3 of `x` in a flanking layout, and Stage1_B spawns 2 of `x` plus 1 of `y`. Both are already heavier than the start wave, and Stage2 climbs again after that. The curve is too steep right at the beginning.

I'll lower each Stage1 follow-up by one unit: Stage1_A goes to 2 of `x` and Stage1_B to 1 of `x` plus 1 of `y`. That keeps both follow-ups from exceeding the start wave, and it keeps the wave structure and spawn layouts as they are. Stage2 and later stay untouched. Changing the stage's other numeric parameter or reworking the layouts would change more than this needs. Because every zone gets its enemy names through `x` and `y`, this one edit applies to all zones. A test should check that Stage1_A and Stage1_B each spawn no more total units than Stage1_Start. Any balance data or tests that expect the old counts probably need updating too.